The faction war enroll button stays visible whenever the faction has not applied this season, even outside the apply period. Clicking it then only shows a "not in war period" error. The button should appear only when applying is actually possible, so players aren't offered an action that just fails.

Right now the refresh logic shows btnEnroll whenever man.AppliedCurSeason is false. OnClickEnroll then checks ApplyDatePeriod.Within against the current time from TimeMan, along with CanApplyFactionWar. If either fails, it pops a system error built from notInWarPeroidStr. So the visibility rule and the click rule disagree, and outside the apply window the player sees a button that always errors. I want to drive visibility from man.CanApplyFactionWar(), so the button is only there when applying is allowed. The click handler then just calls CommitEnroll.

This depends on CanApplyFactionWar already covering both the date window and the not-yet-applied state. The click handler already ran it together with the separate date check, so that still needs a look before I drop the explicit ApplyDatePeriod test. Another concern is that visibility is computed only on refresh. If the apply period ends while the panel is open, the button may stay up until the next refresh, and CommitEnroll would be called without a client-side guard. The server should still reject it. A test should confirm that the button is hidden before and after the window and after applying, and shown only inside it when not applied.